The wine review average divides the critics' total stars by a hard-coded 3, so it silently breaks if the number of critics ever changes. It should use the project's single definition of the critic count. Related arithmetic has redundant float casts that clutter it and should be cleaned up without changing any result.

`RoundToNearestPointFive` averages `totalReviewStars` by dividing by the literal `3f`. It then doubles the average, rounds away from zero and halves it, to get half-star steps. The 3 is really the number of critics. If I tie it to the shared critic count, probably `WineTastingManager.NUM_CRITICS`, the tasting and review code can't drift apart. One edge case needs a check. If both `totalReviewStars` and the constant are ints, the division becomes integer division and drops the fraction: 13/3 would give 4 instead of 4.33. I need to confirm one side stays floating-point, or cast explicitly.

In the price uplift, the `(float)` casts on `GetNum15PercentInc(flavours)` and `flavours.Count` are redundant. Multiplying by a float literal already promotes the int, so the values stay identical. Order still matters: `GetNum15PercentInc` removes Floral and Vanilla from the copied list before `Count` is read, and that stays as is. Tests should pin down the documented examples. Ratings 4, 4 and 5 should give 4.5 stars. Floral plus two other flavours should give an uplift of 1.35.